The keyboard input code calls the result of `InputManager.Instance.GetInputHandler<KeyboardInputHandler>()` a "manager", and the comment on `OnKeyPressed` says it is called by the "keyboard input manager". That object is a handler, not the `InputManager`. Readers mix the two up when they trace where key events come from. Names and comments should call it a handler, and behaviour should not change at all.

In the key-mapping initialisation, the `KeyboardInputHandler` comes back from `InputManager.Instance.GetInputHandler` but is stored in a local called `manager`. That local then unregisters `OnKeyPressed` and registers it again for each mapping, passing `mapping.BypassInputBlock`. The comment above `OnKeyPressed` also names a "keyboard input manager". A sibling class does the same in `DoStart` when it registers Escape with bypass set to true. With a real `InputManager` singleton in the same lines, "manager" is misleading.

I'll rename the local to `keyHandler`, not `handler`. The file already talks about key handlers, and `OnKeyPressed` itself is a handler delegate, so the qualified name is clearer. The comment will say "keyboard input handler". The same rename goes into the other file's `DoStart`. This is a rename only: the calls, the arguments and the order (unregister first, then clear and re-register) stay the same, so no new test is needed. Existing tests for mapping registration and for Escape bypassing the input block should still pass unchanged. Other files probably use the same `manager` naming and still need a look.